The note-building and main scene scripts are full of redundant conversions. They look up components the code already holds, call `.gameObject` on values that are already GameObjects, and use casts and multiply-by-one tricks that change nothing. This makes the coloring, lookup and song-parsing code harder to read. It costs needless `GetComponent` calls every time notes are recolored. It also hides the real types in play. I want these spots simplified so the code states directly what it works with, with no change to note colors, timings, transposition ranges or panel behaviour.

In SongNoteBuilder, every time a note is tinted (left-hand white, black-key pink, or green on a hit), the code calls `GetComponent<RawImage>()` on `objRef` and `subrectObjRef` before setting `.color`. The particle effect does the same to read the start color. Those two fields are already components: the code calls `.transform` and `.gameObject` on them, and `Destroy(this.subrectObjRef.gameObject)` treats them as such. They are probably the RawImage itself. If so, the lookup returns the same object it was called on, and `.color` can be set on the field directly. The child lookups (`transform.GetChild(n).GetComponent<RawImage>()`) are different. They reach other objects and must stay as they are.

`Start()` here and the setup in Main do `GameObject.Find("...").gameObject`. `Find` already returns a GameObject, so the trailing property does nothing. Main's `panelGeneral.gameObject.SetActive(...)` is the same pattern, assuming `panelGeneral` is a GameObject. It is assigned from `GetChild(...).gameObject` elsewhere, which suggests so, but that still needs a look. There is one small difference on failure. If a canvas is missing, the old form throws at the `.gameObject` access. The new form stores null and fails at the first use. For `uiCanvas` that is only a few lines later, so behaviour is essentially unchanged. For `marimbaCanvas` the failure moves later. I accept that; a missing canvas is a broken scene either way.

While parsing the MIDI note list, the pitch is built as `(byte)noteList[i].NoteNumber + this.transpose`. The cast binds only to `NoteNumber`, and the sum is int anyway. MIDI note numbers fit in seven bits, so narrowing to byte never truncates a real value. I still need to confirm the type of `NoteNumber` converts implicitly to what `SongNoteType` expects once the cast is gone. Next, `(lastNoteRealTimeMicroseconds * 1.0f) / 1000000.0f` multiplies by one only to force floating point. The `1000000.0f` divisor already does that, so the result is identical.

In Main, the transpose slider's upper bound is wrapped in `(int)(MarimbaBar.MIDI_F6 - songMaxMidiRef)`. `songMaxMidiRef` comes out of `prepareSong` as an out parameter. If it and `MIDI_F6` are ints, as the neighbouring `-songMinMidiRef + MarimbaBar.MIDI_C3` argument suggests, the cast is a no-op. The comment there describes the range (60..72 giving -12..17). It should still hold, because the arithmetic doesn't change. This appears at all three `prepareSong` call sites, so all three get the same treatment.

I considered caching the child RawImages as well, since those `GetComponent` calls also run repeatedly. That is a behavioural and structural change with its own risks, such as child order and prefab layout. It is out of scope for a pure cleanup, so I'm leaving the child lookups untouched.

A test should pin down that nothing observable moves. A left-hand note and a black-key note should get the same parent, child and subrect colors as before. A hit should turn them green or pink, and the spawned effect should take the subrect's color. Parsed notes should keep the same pitch (note number plus transpose) and the same time in seconds. The transpose slider should receive the same minimum and maximum for a given song. The record and permission panels should still show and hide as before.